The error-report form sends its mail with an account name and password typed straight into the code. That is odd when the SMTP server already comes from App.config. Changing the account today means editing the source and rebuilding. The sender account should come from App.config instead, next to the server setting, so it can be changed per install. The mail message and SMTP client should also be released after every send attempt, whether it succeeds or fails. The report itself, its recipient, subject, body and the success message should stay as they are.

Right now the send handler sets fromAddress and password as string constants. It builds a MailMessage and an SmtpClient whose host is read from AppSettings["SmtpServer"]. It fills in From, To, Subject and the body, then sets port 587, the credentials and EnableSsl, and calls Send. Neither object is ever disposed. If Send throws, control jumps to the catch and both objects are simply left behind. The server name is already configurable, so the natural fix is to read the account the same way, with two more AppSettings keys, SmtpUser and SmtpPassword. Moving the values into a separate settings class or prompting for them would add structure this small form does not need.

For cleanup I will wrap the MailMessage and SmtpClient in stacked using blocks around the existing setup and the Send call. Both are then disposed on the normal path and when an exception leaves the block. A manual finally would do the same with more noise. The body text, the From address "info@reports.example", the recipient and the subject stay unchanged. fromAddress is still only used for the credentials, not for From. The comment about ex having to be set by the caller still applies inside the block.

Several things need care. App.config must gain the SmtpUser and SmtpPassword entries, and that still needs a look. If a key is missing, AppSettings returns null and the credentials are built from nulls. Send would then probably fail and land in the same catch that reports errors today, rather than crash the form. A test could check that the two keys are present in the shipped configuration. The send path itself is hard to unit test without a mail server, so I would check it by hand against a test account.